The payment enum names the card option inconsistently: this message processor uses a lowercase `creditcard` member, while the skips messaging code uses `CreditCard`. Card payments should have one clearly named member that every project refers to. The stored numeric payment type must stay the same, so existing payments and jobs keep reading as card payments.

Today an incoming payment whose method is "card" (compared case-insensitively) is mapped to `PaymentMethodType.creditcard`. Later, if the `paymentcreditcardtakenaftereventswitchjob` setting is on, the code checks two things: `payment.PaymentTypeId` equals that member's integer, and the payment succeeded. If so, it sets the PaymentType of any linked SkipJob or MaterialJob to the same integer and submits the changes. The skips messaging code switches on `PaymentMethodType.CreditCard` for the same idea. I am renaming the member to one name and updating every reference. I am not adding a parallel alias, because keeping two names for one value is what caused the drift.

The main risk is the numeric value. PaymentTypeId and PaymentType are stored as integers, so the renamed member must keep the old underlying value. I still need to check the enum declaration for that. I also need to check that no other project still refers to either old spelling. Behaviour otherwise stays the same, and weighbridge jobs are still left alone. A test should pin down two things. First, a "card" method resolves to the same integer as before. Second, when the setting is on and a card payment succeeds, the linked skip and material jobs get that integer. When the payment fails, they do not.